The scripted battle set-up builds its skill, commander, building and projectile prefabs differently from how the game expects them. Skills placed on a Skill_Manager beforehand get thrown away. Sounds load from paths that don't match the flat, owner-prefixed clip names. Every commander shares generic "skill" and "death" clips instead of its own. Every player building gets an "init" sound that only the hall should play. Several prefabs get sprite and shoot-point wiring they shouldn't. Please bring the set-up in line, so the battle behaves as it does in play and the building test (now including a granary) reflects real behaviour.

Right now the set-up helpers in BattleSkills give several prefabs their own SpriteRenderer: BigBoom, the thrown Coco items, the Elephant, and each Arrow, where it is also assigned to a.sprite. I need to check what Engine.NewPrefab already gives a new object. My guess is that these explicit renderers are redundant, or at least not what the real prefabs carry. I'm dropping them and letting the scripts find their renderer the way they do in play. Once the arrow no longer sets a.sprite, I need to confirm that Arrow tolerates an unset sprite field or resolves it itself. After this, nothing here touches UnityEngine.UI, so that using directive can go.

In Skills, manager.skill_list is replaced with a fresh list every time. Anything already on the manager gets wiped before the skills here are appended. Assigning the list only when it is null keeps what exists and still covers a manager that has none. The edge case is a manager set up twice: with the null check, skills would accumulate, so I should see whether Skills can be called more than once on the same manager.

The audio paths are the biggest mismatch. Sound builds "Audio/Skill/" plus the name, and the lightning clip is "Audio/Skill/雷击". The clips are named flat, as owner, underscore, name. I'll give Sound an owner parameter that defaults to "Skill", so existing skill sounds resolve as "Audio/Skill_<name>", and fix the lightning path the same way. Commanders then pass go.name as the owner, so each one's "skill" and "death" entries point at its own clips and not a shared pair. The auido_name stays the bare name, so whatever plays by name still finds "skill" and "death".

Buildings are the other case. Build currently gives every player building an AudioSource, an Entity_Audio and an "init" sound. Only the hall should announce itself. I could keep the audio in Build and skip it for non-halls, but Build is shared with towers and obstacles that never spawn anything. Spawner is the narrower place, since the hall is built through it, so the audio moves there behind a check that the building is a Character_Hall_Build, using b.name as the owner. Non-hall buildings then have a null entity_audio. I need to check that Character_Build_Base and its subclasses guard that, or only touch it on the hall path. The summaries on Build and Spawner should say where the sound lives now.

The bow prefab sets shoot_pos_list to a one-element list around shoot_pos. In play that list probably isn't set up that way, and the script probably falls back to shoot_pos or fills the list itself, so I'll stop seeding it. Whether an empty or null list is handled is something I still need to verify in the shooting code.

For tests, the building test should now place a granary too. Placing one raises defaut_add_Count to 1.5, and destroying it brings it back to 1; card placement starts the stack build's food rate. Skill tests should seed UnityEngine.Random so randomised outcomes are repeatable. The farm-plot coin check can only be a lower bound, since other income may land in the same window. The temporary debug logger in SkillTests should go. Ideally a test also pins down that a non-hall building has no Entity_Audio, and that a commander's sound clips carry its own name.